The updaters use their own names for driver modes, memory types and result codes, even though the protocol layer already defines these concepts. One updater opens the driver in "programming" or "verify" mode. Others use "write" or "read". Flash and option-setting pages have different names in different places. This makes the updaters hard to read side by side, and they drift out of step with the shared protocol definitions. All updaters should use one shared vocabulary, and programming, verification, blank checking and checksumming must behave exactly as they do now.

In this updater, the programming sequence runs the blank check and the skip check first, then opens the driver in `Mode.PROGRAMMING`. Verification, the blank check and the checksum comparison each open it in `Mode.VERIFY`. Page selection filters the memory map by `MemoryType.TYPE_FLASH` and `MemoryType.TYPE_OPTIONSETTING_MEM`. The programming loop and the checksum routine also build a synthetic `MemoryMap` that is typed `TYPE_FLASH` and spans from the first page start to the last page end. None of this logic is wrong. The problem is only the names. The protocol layer and the other updaters now use one set of enum members: `Mode.Read` and `Mode.Write`, plus `MemoryType.CodeFlash`, `DataFlash` and `OptionSettings`. This file still uses its own older names, so it no longer lines up with the shared definitions.

The fix is a one-to-one rename at every use site. `PROGRAMMING` means opening for writing, so it becomes `Write`. `VERIFY` only reads back, so it becomes `Read`. That covers the verify path, `CheckIfMemoryBlank` and the checksum check. `TYPE_FLASH` becomes `CodeFlash` and `TYPE_OPTIONSETTING_MEM` becomes `OptionSettings`. I need to confirm that whatever this file's `DriverOpen` does with its mode argument still tells the two cases apart after the rename. If it switches on the mode, each old case must map onto exactly one new one. Otherwise reads could quietly open a write session, or the other way round.

One alternative is to keep the old names as obsolete aliases next to the new members, which would make this file a no-op. I am not doing that. Aliases with the same underlying values make switch statements ambiguous. They would also keep two vocabularies alive, and removing the second vocabulary is the whole point. Translating at the file boundary with small conversion helpers has the same drawback and adds code that does nothing. A straight rename keeps the behaviour visibly identical.

Some details have to stay exactly as they are. The programming path still forces the whole span to the code-flash type, whatever types the pages carry. The verify path still takes the compared range from the first to the last code-flash page, but takes `Erase` and `Type` from the last page overall. That looks odd, but it is existing behaviour and it is out of scope here. The checksum still runs over the padded pages from the generator, so fill bytes count toward it. Some comments still say `TYPE_FLASH`. They describe the concept rather than the identifier, so they can still be understood, although they could be brought in line later.

Other updaters change along with this one. One of them compares protocol calls against `E_RESULT.FUNCTION_FINISHED`, which becomes `E_RESULT.OK`. Another treats `NG` as the failure value, which becomes `FALSE`. The checksum-mismatch case moves from `CHECKSUM_ERROR` to `MISMATCH`. References to `Parser` become fully qualified `DataProtocol.Parser`, and `DataProtocol.Resource` is imported where it is needed. The result-code changes are the risky part. Each protocol implementation probably has to report success as `OK` where it used to report `FUNCTION_FINISHED`, otherwise those checks would start throwing, and I still need to check this for each implementation. The same applies to any place that serialises or logs these enum names.

A test should pin down the following. Programming opens the driver in write mode only after both preliminary checks have closed it. Verification, the blank check and the checksum check all open in read mode. Page filtering still selects exactly the code-flash and option-setting pages, in start order. The checksum computed over a known image is the same value as before, padding included. Finally, the whole solution must build with the old member names gone, which confirms that no caller still depends on them.